When a sample has 100 or more element lines, acquiring it does not return the repeats for every element. Each of those elements should get its repeats in the result, the same as samples with fewer elements, so large samples are complete.

Right now the @EndRepLink parameter is built from ElemLink plus NumEle, zero-padded. If NumEle is below 10 the code pads with "00", and for anything else it pads with "0". That padding suits two-digit counts but not three-digit ones. A count of 120 becomes "0120", not "120", and the comment above the branch already says values of 100 or more should go in without padding. The end bound of the repeat range is probably compared as text. With the extra zero the key sorts too early, so repeats for the later elements drop out of the range.

The fix is a third branch. Below 100 keeps the single "0", and 100 and above appends NumEle with no padding. I could use a format string like "D3" instead. But the explicit branches follow the documented rule and leave the 17-char parameter as it is. The test should take a sample with 120 elements and check three things: 120 element lines, 240 repeat rows, and 120 distinct ElemIDs among the repeats.